Three name-format aliases in cEnum resolve to the wrong layout. First8Chars4Last8Chars should map to LastFirstNoComma instead of FirstLast. Last1aCharFirst10FirstMiddle should map to FirstLast instead of LastFirstNoComma. LastCFirst should map to FirstMiddleLast instead of the bare number 194. As things stand, names built from these formats come out in the wrong order.

In cEnum, most alias members are set to one of the canonical name-format members, such as FirstLast, LastFirstNoComma, FirstMiddleLast or LastFM. A few still carry raw numbers, for example lAddress = 178 and LastCommaAndFML = 195. Three of the aliases are wrong. First8Chars4Last8Chars currently equals FirstLast, and Last1aCharFirst10FirstMiddle equals LastFirstNoComma, so these two are crossed. LastCFirst equals 194, a standalone value. Any code that dispatches on the canonical formats probably does not handle 194, so that format gets no proper layout.

My fix is to set each alias to the intended canonical member rather than adding new handling for 194. That keeps the number of distinct formats small. I am leaving the neighbouring numeric entries (195, 196, 197) unchanged. A test should resolve each of the three aliases and check which canonical member it equals. I still need to check whether anything persisted the value 194 or compares against it by number, because that code would stop matching.